The dozer drive train keeps the left-side brake hinges in a private field whose name carries a typo, "_lefttBrakeHinges", with a doubled "t". Its right-side twin is spelled "_rightBrakeHinges". The typo makes the code harder to read and search. It also leaks into the tests and the scene helper, which read the field by name through reflection as a string. The field should be spelled "_leftBrakeHinges" everywhere it is declared, assigned, used or looked up by name, so the left and right fields match. Brake behaviour must not change.

In DozerDriveTrain the left brake hinges sit in an agx.Hinge[] field named _lefttBrakeHinges. The initialisation code allocates it with six entries, next to _leftGears, _rightGears and _rightBrakeHinges. Six tuple assignments fill it, each taking the gear and brake hinge returned by CreateSideDriveTrainN for the left differential and one of actuatorLeft1 through actuatorLeft6. The brake update builds a strength from brakeAmount, Decelerator and either deceleratorStrength or brakeStrength, then passes the field to ApplyBrakeToHinges, and passes _rightBrakeHinges the same way. Apart from the extra letter, nothing about the field is wrong. The brakes already work. The name is simply misspelled and does not match the right-side field.

The fix is a pure rename to _leftBrakeHinges. There is no reason to restructure anything, for example by merging the two sides into one array. The per-side arrays are passed separately to ApplyBrakeToHinges, and a test helper reads them separately and concatenates them. Keeping the shape as it is keeps this a cosmetic change with no runtime effect. The array size stays at six, and the indices, the assignments and the order of the ApplyBrakeToHinges calls all stay the same.

The tricky part is that the field is private, yet other code reaches it by name through reflection. DozerScene.State calls Field<agx.Hinge[]>("_lefttBrakeHinges")[0] to read the motor. DozerDriveTrainTests builds its BrakeHinges property from Field<agx.Hinge[]>("_lefttBrakeHinges") joined with the right-side field. The compiler catches every in-class use when I rename the declaration, but these string lookups would only fail when they run. Both have to change in the same step. Before finishing, I also want to search the whole project for the old spelling in strings, comments, serialized scene or prefab data, and any editor scripts. A Unity-style project could in principle store the field name somewhere. Because the field has no serialization attribute that I know of, that is probably not the case, but it is worth the search.

Edge cases are few. The field starts as null and is allocated in the initialisation method. If the brake update could run before that, it would behave the same before and after the rename. I won't touch that ordering here, since the task is only the spelling.

For testing, the existing DozerDriveTrainTests already cover this. The Brakes property reads each of the 12 hinges' motor, reporting the force range's upper bound or 0 when the motor is off. Its values depend on the reflection lookup resolving. If I miss a string, the lookup fails, so the test run shows whether every string was updated. The scene's State output also reads the first left brake motor, so any check that exercises State confirms the scene helper as well. No new assertions are needed. The goal is that the existing brake-force expectations keep passing unchanged.